The loop in TeamPanel that builds one row per cyclist is hard to read. Its local names are misspelled or cryptic: "curentCyclist", "cyllistRow", and "tpr" for the TeamPanelRow component. It also calls GetComponent<TeamPanelRow>() again on a component it already holds just to reach AddEnergyButton. I want the loop to use clear, correctly spelled names and drop the redundant lookup. Behaviour must not change: the same rows, the same parenting, the same tutorial highlights, the same order of calls. The aim is only that the next person can follow the code.

Today the loop in TeamPanel iterates CurrentTeam.CyclistsDataList. For each cyclist it instantiates teamRowPrefab, parents the row under grid with zero local position and unit scale, and takes the TeamPanelRow component. It sets TeamPanel, then calls SetCyclist and sets detailsPopupPrefab. After that it applies the tutorial highlights: the first row gets the energy bar, star and details button, the second the energy button, the third the cyclist type. Finally it adds the row to TeamPanelRowList. The local names are misspelled ("curentCyclist", "cyllistRow") or opaque ("tpr"). In detailsMode, `tpr.GetComponent<TeamPanelRow>()` looks up the component it already has. That call returns the same component, so it is pure noise.

I'll rename the locals to cyclist, cyclistRow and row, and read AddEnergyButton straight from row. I could go further and pull out a helper, or use NGUITools.AddChild as TeamSelectionPanel does. But AddChild may not set parent, position and scale exactly the way this code does, so that would risk a change in behaviour. I'm keeping this a pure rename.

The ordering matters and must stay as it is. TeamPanel has to be assigned before SetCyclist, because SetEnergy calls back into the panel. The row must also be added to TeamPanelRowList only after SetCyclist, so the redistribution pass started during setup skips it and the pass after the loop covers every row. The count-based branches stay as they are. There's no logic to test here beyond checking that it compiles. A quick check would confirm that a panel with three or more cyclists still builds every row, highlights the first three as before, and hides the add-energy buttons in detailsMode.